The chart baseline mode names are misleading and inconsistent. "None" actually means "plot the raw measured values", and the deviation mode is spelled differently in different series types (BaselineDeviation in some places, DeviationFromBaseline in others). The modes should have one clear, uniform set of names so that code reads correctly and the same mode means the same thing across all chart series.

In this series, a switch on BaselineMode picks the X values. None returns XCurveDimension.GetValues(), Baseline returns GetBaselineValues(), and BaselineDeviation returns GetBaselineDeviationValues(). The per-index getter has the same shape, except that only the raw mode passes on the dimension's success flag, while the baseline and deviation branches always return true. The trouble is only the naming. "None" suggests no data instead of raw measurement, and the deviation member goes by two names across the series classes. I want to rename the members to Measure, Baseline and Deviation, and not add aliases, because aliases would keep the ambiguity alive.

The mapping from each mode to a getter must not change, and neither may the success-flag rule. Every switch that uses ChartSeriesBaselineMode has to follow the rename: the X/Z series, the radial/angular series, and the series that always returns raw values. Settings that store these mode names probably need a look too. A test should check that each mode calls the right getter and that Measure passes through a false result from GetValue.